The media player window class is cluttered with noise that makes it harder to read and review. Many property setters, dispatcher lambdas and catch blocks end with a bare `return;` that does nothing, and error logging spells out the full `DotNetShared.LogUtils` path in some places. The class should be tidied so that control flow reads naturally and logging calls are written consistently. Runtime behaviour must stay exactly the same: same state changes, same dispatcher work, same errors sent to LOR with the same context tags.

Right now the `MediaState`, mute, volume, speed and window-visibility setters each end their inner block with a `return;`. The lambdas queued through `UIDispatcher.QueueActionAsync` do the same, and so do the try and catch blocks in the pause and resume paths. In every case the `return;` is the last statement before a closing brace. It sits at the end of a void method or a void lambda, so nothing follows it that could be skipped. The speed-ratio lambda is the most extreme case: its catch block holds nothing but `return;`, so the exception is swallowed with a no-op. The pause, start, stop and resume handlers call `DotNetShared.LogUtils.Instance.SendErrorToLOR`.

No bug is being fixed. This is readability work. The trailing returns suggest early exits that don't exist, and a reader has to check each one to confirm that. I want to delete them so the blocks simply end. I also want to write the logger as `LogUtils.Instance.SendErrorToLOR(logger, e, ...)`. I'm not pulling the logging out into a shared helper or reshaping the try/catch blocks. That would change structure, and the point is a change that obviously alters no behaviour. The context strings "PausePlayback", "StartPlayback", "Stop Playback" and "Resume" stay exactly as they are.

There are a few places to check. The lambdas passed to `QueueActionAsync` must still bind to the same overload once the `return;` is gone. A lambda with no return statement is still a void lambda, so it should resolve to the Action-style overload just as before. That is still worth confirming if `QueueActionAsync` also takes a Func. The speed-ratio catch becomes an empty `catch (Exception) { }`. It still swallows the exception, the same as now. In the setters, removing the `return;` after `mediaPlayerSyncTimer.IsEnabled = ...` or after the `PostToDispatcher` call is safe only if nothing after the enclosing `if` would now run. The closing braces there lead straight to the end of the accessor, so nothing else runs.

Shortening `DotNetShared.LogUtils` to `LogUtils` only compiles if the name resolves in this file. That means a `using` for that namespace, a matching enclosing namespace, or an alias. No other file changes, so I need to confirm that the directive is already there or add it in this same file. I also need to make sure no other `LogUtils` type in scope would make the name ambiguous or bind it to the wrong class. Other unqualified uses of `LogUtils` elsewhere in the file would be a good sign, but I still have to check.

Because behaviour must not change, tests should pin down what already happens. Pausing sets `MediaState` to `Paused`, and the sync timer stays enabled while paused. The timer is disabled only on `Stopped`. Setting a volume of 150 gives the element 1.0, and 42 gives 0.42. The speed ratio applied is the latest value when the queued action runs. When `Pause()` or `Play()` throws, the error reaches `SendErrorToLOR` with the same tag and nothing propagates. A passing build, plus these existing expectations, confirms the cleanup is purely cosmetic.